After switching client accounts, the streaming updates that feed the portfolio screens still come from the account that was current when the first listener subscribed. The user then sees live updates for the wrong account until every listener goes away and the subscription is rebuilt. When a listener is added after an account switch, the streaming subscription should follow the now-current client account.

Today the listener-adding path increments `_demand` and creates a subscription only when `_subscriptionData` is null and a user is loaded. It passes `user.CurrentClientAccountId` to `CreateSubscriptionData`. Once a subscription exists, a later listener never touches it, even if the current client account has changed in between. Elsewhere, the account switch restarts the transactions pools, and the financial overview view model unsubscribes and resubscribes on the switch. Those re-added listeners would still receive updates from the old account's subscription.

I will remember which account the subscription was made for in a new `_clientAccountId` field. When adding a listener, I return early if no user is loaded, or if a subscription already exists for the current account. Otherwise I remove any existing subscription through `_streamingClient.RemoveSubscription` and add a fresh one for the current account. This keeps the move lazy and tied to demand, rather than having the processor react to switch messages itself. Demand counting stays as it is, so listeners already attached will now get the new account's updates too.

A test should pin down three things. A second listener on the same account adds nothing. A listener added after `CurrentClientAccountId` changes removes the old subscription and adds one for the new account. With no user loaded, no subscription is made. The class summary also needs updating to describe the move.